The dialog test helper only serves unit-operation dialogs: UnitOpDialogs, whose control lookup is Get. Other dialogs, such as the RO array dialog, also need to be driven the same way, including closing message boxes. The helper should read as a general dialog driver. Every test using it, this stripper test among them, should move over.

Today StripCO2To opens a Stripper through UnitOpDialogs.Open and fetches chkProdCO2 and txtProdCO2 with UnitOpDialogs.Get. It then asserts that UnitOpDialogs.Ok returns DialogResult.OK. The same pattern repeats across the MixStreams, CFForm, EDILocator, ERDLocator and ArgoAnalyzer tests. The helper is growing to cover more than unit operations. It is gaining stage entry for the RO array dialog's nudBanks and dgvStages, plus a way to close message boxes and collect their captions. So I am giving it a general name, Dialogs, and calling the lookup Find. That name matches the Controls.Find call it wraps.

I could keep UnitOpDialogs and add a second class beside it. That would leave two near-identical helpers, so I am doing one rename across every caller. Here that means four call sites in this method. Nothing changes in behaviour. Open still shows the form and pumps events, Find still searches children recursively by name, and Ok still clicks btnOK and closes the form. The existing assertions on the OK result are what should keep passing. I still need to check that the old class has no other callers and is removed.